When a new sales invoice or a new payment is saved from its list window, the list can end up showing the same record twice. The dialog's save can leave the list read again, and then the saved record is also appended on top, so one document appears on two rows. Users see a misleading list, which matters most on the sales invoice and payment lists. After such a save, every saved document should appear exactly once, the number of rows should match the records, and the list should still not be read again just to show the result.

The grid method that shows a saved or edited object without reading the list again first looks for the object itself in the bound list. If it is not there, it checks the focused row. When the item's RowState is not Insert, and the focused row has the same type, is in the list and has the same keys, it copies the item's values into that row and takes that row's index. In every other case it calls list.Add(item). That last branch assumes that a saved record that is not the focused one cannot already be listed.

That assumption breaks when the list has been read again after the item was taken. The new-document flows on the sales invoice and payment lists open a dialog, and while it saves, the list's bound collection can be rebuilt with fresh row objects. One of those rows then holds the saved record's keys, but it is a different instance and need not be the focused row. The reference lookup misses it, the focused-row test misses it, and the item gets appended, so the record is listed twice. The test names speak of the invoice focused before being listed once, so probably the focused row ends up involved in that duplicate.

I do not want to answer this by reading the list again after every save. The whole point of the method is to avoid that, and several masters rely on it to show their new record. The narrower fix is to check, before appending, whether some listed row of the same type already holds the item's keys, using the existing SameKeys. If one does, I focus that row instead of adding a new one. A small private helper that scans the list for a matching row keeps this readable.

I only scan when the focused row is itself of the item's type and present in the list. That is the sign of a real, populated list of these records, and other situations keep their old behaviour. One result is that an item still marked Insert never reaches the scan, because focused is null then, so it is appended exactly as today. The unbound-grid and NeverSaved early exits stay as they are. The summary comment needs a clause for the new case: a record held by another listed row has that row focused. When that row is found I leave it as it is and do not copy the item into it, since it was just read.

For tests, the sales invoice list makes two invoices for the test customer, refreshes with that customer, and focuses the row at handle 1. It then triggers the new event with a dialog answer that fills in frmInvoicePurchaseOrderDetail, saves it and closes it. The assertions check that no error dialogs appeared, that the database has three rows for the customer, and that the grid lists three rows with three distinct HNO values. For payments I reuse the existing scenario. I pull the row-marking and save logic out of Pay into a PayIn helper so a dialog-driven frmPayment can use it. I also move payments.Close() after a new-payment step that pays 5 on the invoice. That step then asserts two rows with two distinct PaymentReceiptNumber values.

Asserting both the distinct count and the row count matters. The distinct count alone would pass with a duplicate present, and the row count alone would not catch a wrong row standing in for the saved one.